The wild mandrake code passes IDs to the mandrake data lookups through conversions that do nothing, such as calling ToString on an ID that is already text. This clutters the lookup and capture code. It should be tidied without changing which records are read or how anything behaves.

In wild_panel, MandId is probably already a string: the code calls the ToInt extension on it and passes it straight to GetDataById elsewhere. Yet in two places it still goes through MandId.ToString(): once when setting GetMandrake_Id and once in the voice_on check before GetMandrakeSE plays. On a string, ToString returns the same value, so these calls add nothing. The fix is to use MandId directly in both places. I am not changing the ID's type or adding a shared conversion helper, because the goal is only to remove noise. wild_poticons has the same pattern: it casts idMatch1 to int before calling ToString for the sprite_normal and sprite_rare lookups. I am dropping that cast. It probably does nothing, but I should check idMatch1's declared type. If it is a float or enum, dropping the cast could change the text, for example an enum name in place of its number.

The keys passed to GetDataById, and so the sprite, coin, rare and voice lookups, must stay exactly the same. A test should confirm that a known mandrake ID still gives the same GetMandrake_Id string, the same voice_on result and the same normal and rare book icons as before.